The device's SNMP field definitions (SNMP version limits, context name, global trap enable, heartbeat enable, the failed and heartbeat trap intervals) still describe their value types using the old MelveTro ASN.1 type enum. The SNMP layer is moving to SharpSnmpLib, so these type codes need to mean what that library expects. Otherwise reads and writes of these settings may be typed wrongly on the wire, and the project keeps depending on an old library. The settings should behave exactly as before, with the same OIDs, names and value kinds.

Right now every scalar device parameter in this block builds an SNMPChannel.SNMPField from four things: an OID ending in the ".0" instance suffix, a type byte cast from MelveTro.ASN1.Type, the shared snmpconfig, and the field's display name. MinSNMPVersion, MaxSNMPVersion, GlobalTrapEn, HBEnable, TrapintervalFailed and TrapintervalHB use Tinteger. SNMPContext uses Toctetstring. The type byte is the only thing tied to the old ASN.1 library. OIDs, display names, IDs, units and the enabled/disabled converters have nothing to do with it.

The SNMP channel is being moved onto Lextm.SharpSnmpLib, and the same swap is going through the other device files. In those, Tunsigned32 becomes SnmpType.Gauge32, ASN1Type.OCTET_STR becomes SnmpType.OctetString, and SNMPDefinitions.SNMPDataTypeCode.OctectString becomes SnmpType.OctetString. If this file keeps producing bytes from MelveTro's enum, its fields carry codes from a different numbering than the channel probably now uses. That could mean wrong encoding on SET, or mismatched type checks on GET. It also keeps the old assembly referenced.

I'll use SharpSnmpLib's SnmpType values directly at each call site. Integer32 replaces Tinteger and OctetString replaces Toctetstring. The (byte) cast stays because this constructor call takes a byte here. One of the other files passes SnmpType without a cast, so there is probably an overload; I should check that the two forms agree. I am not adding a translation table from the old enum to the new one. That would keep the dead dependency alive and add a second place where codes can drift. Mapping to the library's own enum makes the channel and the field definitions agree by construction.

On edge cases, Integer32 is the SMIv2 name for the plain ASN.1 INTEGER, so the version and interval fields should keep the same tag. The enable flags are also integers behind InEnabledDisabledConverter, and that converter is unchanged, so only the declared type moves. The context name stays an octet string. The one mapping that is less obvious is in the other file, where unsigned32 becomes Gauge32. In SMIv2 those two share an application tag, so it should be equivalent, but that is worth confirming against the agent's MIB.

Other things to check beyond this file:
- Any remaining references to MelveTro.ASN1, ASN1Type or SNMPDefinitions.SNMPDataTypeCode across the device files.
- The project references to the old library.
- How SNMPChannel turns the type byte into a SharpSnmpLib data object on SET, and whether its response handling compares against the declared type.
Until those match, mixing old and new codes in different files would be the worst outcome, so the swap should be complete across the project.

A test should pin down that each of these fields carries the SnmpType value matching its kind: Integer32 for the two version limits, the trap enable, the heartbeat enable and both intervals, and OctetString for the context name. It should also check that the OIDs and display names come through unchanged. A round trip against a simulated agent would be better still. Writing GlobalTrapEn through the converter should send an Integer32 varbind, and reading SNMPContext should decode an OctetString back into the field's value.